The field check runner decides whether to stop early by comparing against FehlerArt.ac, and its comments speak of "FehlerArt ac". That short name reveals nothing, and it forces FehlerArt to carry extra alias properties. The class also exposes a logger under the name w, in addition to log, LOG and logger_. The early-stop logic and its comments should refer to the real error kind, FEHLER, so readers can follow the rule. Behaviour must stay exactly as it is.

With mitAbbruch set, the loop in this class keeps the first Fehler whose kind matches FehlerArt.ac. It then calls getFeld().setFehlerfrei(false) and breaks out, so later checks never run. The doc comment on the always-abort variant describes the same rule. FehlerArt.ac is only an alias property that returns FEHLER, and ad returns HINWEIS. The aliases exist just so callers can use these opaque names. I want to remove the aliases from FehlerArt, so every comparison has to name FEHLER directly. That includes this file, the result class whose success check loops looking for an error kind, and the Fehlerliste code that sorts messages into errors and hints. Any remaining use of ac or ad elsewhere still needs a search before the aliases can go.

Renaming the members is better than keeping the aliases alongside the real names, because two names for one constant invite drift. The reference comparison stays the same, since ac already returned the FEHLER instance. So the abort semantics are unchanged: only a non-null FEHLER stops the loop, and HINWEIS results never mark the field. While I'm here I'm also dropping the w logger alias, which is just another opaque name. I probably need to check that no subclass reads w first. A test should confirm that with three checks where the second fails with FEHLER, only that Fehler is returned, the third never runs and the field is not error-free. A HINWEIS failure should not stop the loop.